Several public pages misbehave on ordinary data. On the type page, a sibling type named with an ampersand, or a program whose name contains an apostrophe, breaks the link text and the single-quoted tooltip. Asking for a program id that does not exist should send the visitor to the error page, as other bad ids already do. The download-address host check should report an https address on a dead port as unreachable. A reply posted last year, late on 31 December, must not make the flood guard refuse a new reply today.

The type page builds its markup by joining strings. It writes the breadcrumb, links to sibling and other types, and one row per program, and the program row carries a single-quoted title attribute that starts "软件名称:". Nothing I can see encodes the names first. A type called "R&D类" therefore comes out as a raw ampersand in the link text. A program called "Tom's 程序" is worse, because its apostrophe closes the title attribute early and the rest of the tooltip spills into the tag. I want names HTML-encoded wherever they go into text or attributes, with the apostrophe written as &#39; so the single-quoted attribute stays whole. The home page shows the same tooltip pattern ("程序名:…下载次数:…"), and its expected output uses &#39;, so I will use one encoding helper for both pages rather than hand-escaping characters.

For the type page test I add the ampersand sibling and an apostrophe program with 999999 downloads. I think the fourth argument to site.Program sets the download count, which also puts the program where the page is sure to list it. The test checks the encoded link text and the start of the encoded tooltip. The name goes through the SQL helper as "Tom''s", which I take to be the quoted form of the apostrophe.

On show.aspx, non-numeric ids like "1x" already redirect to error.htm. A well-formed id with no matching row probably falls through, and the page then either renders empty fields or throws on a missing record. I will treat "no row" the same as "bad id" and redirect to the error page. I add "show.aspx?id=999999" to the bad-id loop, which checks that Location ends with error.htm.

The host check behind the show_address button reports "[主机正常]" or a red "[主机无法检测]" for each download address. It probably expects an http:// prefix when it pulls out host and port. Given an https address it may pick the wrong port or throw, when it should just fail the probe. I need the check to work out host and port for either scheme, using the explicit port when there is one, and report unreachable when the connection fails. Parsing the address as a Uri beats adding a second string-prefix case, because it also handles default ports. The test adds a "加密" row on the closed port and expects the red "[主机无法检测]" label.

The reply flood guard on article_show.aspx shows "系统怀疑你灌水" when the same IP posts again too soon. I suspect the guard compares only parts of the stored retime, such as month, day or time of day, or does arithmetic that goes wrong across a year boundary. A reply stamped last year on 12-31 at 23:59 could then look recent. The fix is to compare full timestamps, or to look only for replies from this IP within an actual recent interval. I build the old reply's time with strftime in SQLite so it always falls in the previous year, whenever the test runs. Then I post "今年" and assert that exactly one such row exists. The test still expects the second quick post to be refused.

There are edge cases to keep in mind. Encoding must not double-encode names that are already stored with entities. The error redirect must still happen before any output is written. The host check has to keep the explicit port in the address, not the scheme's default. The other suites that change alongside this one carry the same escaping and paging expectations, so the helpers should be shared.